Asking the map which graphic lies under a point, with one branch left out, does not answer the way the map view does. It checks every branch, including ones that are not shown. It counts a link line whenever the point falls in the line's bounding rectangle, even far from the line itself. For a branch it returns a graphic other than the one that selects it. Callers outside the view, such as the right-click menu and drag targets, should get the same graphic the user sees and would click, with the ignored branch still left out.

Today `GraphicUnderPointIgnoringBranch` collects the graphics of every branch in `Branches()` except `ignore`, appends all link lines, reverses the list, and takes the first graphic whose `Frame` contains the point. That has several problems. Branches that are not shown still answer. Attached graphics answer even when the map is not showing them, and link lines answer even when links are not shown. A diagonal link's frame covers a large empty rectangle. The order does not follow what is drawn on top. The view's `GraphicAt` already does this properly. It checks attached graphics first when `ShowingAttachedGraphics()` holds, then each shown branch's main graphic from the deepest, answering with `MapLayout.Handle(b)`. Last it checks links when `ShowingLinks()` holds, by distance to the segment from `MapPainter.LinkEnds`, and only if both ends are shown.

Instead of keeping two hit tests, I will move that logic into the map method, with `ignore` filtered out of the shown list, and reduce `GraphicAt` to running `EnsureLayout()` and then delegating with a null ignore. The point-to-segment `Distance` moves along with it. It has to handle a zero-length link by setting `t` to 0. The map then depends on `MapLayout` and `MapPainter` in the GUI namespace. That is a layering cost I accept to keep a single source of truth. The context-menu code can call the map method directly. I still need to check that callers of the map method have an up-to-date layout, because the map method does not call `EnsureLayout()` itself.

Tests should pin several cases. A point inside a link's bounding box but away from the line returns null. A hidden branch is never hit. The ignored branch and its attached graphics are skipped. A branch hit returns its handle. The result matches `GraphicAt` when ignore is null.